The scene setup for this demo part does not fully match what the scene export names, and it does not set up all the state the class depends on. Every object gets the same shared mesh name, so objects cannot be told apart and meshes cannot be bound per object. The fields for the light, the nose girl and kevin are probably never assigned, so any code that uses them would meet a null. The scene should name each object's mesh after the object, as the export does, and assign every field the class declares, so it can be loaded and tested against real per-object resources.

Today `InitializeNodes` builds the whole tree through two small helpers: `node` for empty nodes and `part` for objects. `part` always passes the same constant `MeshName`, "placeholder_obj", together with `TextureName`. The result is that every object in the scene asks for one mesh. Tests can satisfy that with one binding, but nothing checks that the names match the export. The export's convention is that an object's mesh is its own name plus "_obj", with the texture "_empty_texture". A renamed or misplaced object slips through unnoticed, and a resource set built from the real asset names would not resolve at all.

Some nodes are also built but never kept. `Jco.NewPointlight (root, "light")` discards its result, although the class has a `thelight` field. The nose girl is held in a local `girl`, though there is a `nosegirl` field. The kevin scaler lives in a local `scaler`, though there is a `kevin` field. Only `kevin_0` comes from it. Those fields probably stay null after initialization, and whatever later reads them would fail or silently do nothing.

The fix for the mesh names belongs in one spot. I make `part` pass `name + "_obj"` and drop the `MeshName` constant, keeping `TextureName` since the texture is still shared. I could have added a mesh-name parameter to `part` and spelled each name out at every call. But the convention is uniform, and deriving it from the node name keeps all the call sites unchanged and impossible to get out of step. The other scene classes get the same treatment, so all the `InitializeNodes` methods stay alike. I update the summary comment to state the naming rule instead of calling the resources placeholders.

For the fields, I assign them where the nodes are made. `thelight` takes the return value of `NewPointlight`, and `nosegirl` replaces the local `girl`. `kevin` replaces `scaler` and holds the node that `kevinScaler` returns: the "kevinScaler" node itself, whose parent is `kevin_0`. I still need to check how the class uses `kevin`. It probably expects the scaler, the node the head, limbs and parachute hang from, rather than `kevin_0`. That fits the other scene, where `kevin` is also the "kevinScaler" node. `kevin_0` keeps being set from `kevin.parent`, so nothing that reads it changes.

There are edge cases in the names. Several objects are named in loops, such as "tooth_" plus a number, and the bouncing kevins and earboy parts come with numbered suffixes. Their mesh names, like "tooth_7_obj", must still resolve. Object names that repeat under different parents, like "head" or "eye_L", now share one mesh name, which matches the export. The `kevinScaler` helper also calls `part`, so its limbs pick up the new names automatically.

The test helper has to follow. `PlaceholderResources` should bind a mesh under each identifier-like string, under each string followed by a number, and under each of those with "_obj" appended. "_empty_texture" should get its own colour, distinct from the placeholder colour. Every mesh should draw over the whole target, so the output shows that colour whenever an object is actually drawn. A test should pin down three things. Initialization should succeed with only those bindings, which proves every object's mesh name follows the rule. After initialization, `thelight`, `nosegirl` and `kevin` should be non-null. And the rendered output should show the object colour.